The recognition pane's price status line no longer matches the price states the core price catalog now reports. A fresh, partial, unavailable or invalid catalog should show the correct Chinese label and tone instead of falling through to "数据不完整". That way users see an accurate price-data status.

RecognitionStatusMapper currently switches on BrineVel.Core.PriceState using Ready, PartialStale, Stale, Outage and Recovering. The PriceState enum has probably been reshaped into Fresh, Partial, Stale, Unavailable and Invalid. The worker's Status method now says that a catalog without a snapshot reports Unavailable when it was never loaded and Invalid when it was refused. So the old arms no longer fit, and any state without an arm lands in the default "数据不完整" warning.

I'll map Fresh to "数据正常" as Success and Partial to "部分价格已过期" as Warning, and keep Stale as it is. Unavailable and Invalid both get "价格服务异常" as Error, the same text and tone that Outage and Recovering had. I keep the existing strings rather than adding new wording. The default arm stays for any future value. I still need to check other switches on PriceState elsewhere. A test should pin each enum value to its text and tone, especially Unavailable and Invalid giving the Error tone.